Our headless test harness can set up a fresh start and save data, but it has no way to play the game as a player would. That means starting from the logos, pressing or holding keys, waiting, and reading what the screen shows. Because of this, journeys like the first start through the gamma screen, settings, stats, scrapbook or the Konami code can't be tested end to end. We need a simple player-level way to drive these flows and check the visible text, menu selection and logged exceptions.

The existing Play class handles NewStart (optionally keeping the save) and value helpers, and the engine offers LoadScene, RunFrame, RunSeconds, Input.SetKeys, the drawn GUI list and a Log. Each test would otherwise rebuild the same sequence: register scenes, load scene 0, wait past the logos, confirm "any key", and handle the gamma screen. Only a first start shows that screen; with progress saved it doesn't appear. So I'll add a Player class. ToMainMenu waits 8 seconds, presses Return, waits a second, and accepts GAMMA only if Shows reports it. That makes one helper work for both fresh and kept saves. Press sets the keys for one frame and then clears them for a frame, so a single press registers as a single key-down and never as a hold. Hold keeps keys down for a number of seconds, which the gamma slider needs.

Reading the screen means taking the drawn texts whose colour alpha is above zero, so faded-out items don't count. Points filters those texts down to names of Menu.MenuPointIndex after trimming brackets. The selected point appears bracketed, and tests can assert on the order. Errors returns log lines starting with "Exception". Tests should pin down the first-start path ending at [START], SETTINGS, EXIT, and the progress menu appearing without the gamma screen.